The free-guide animation control does not really stop when its stop-all method is called. The device image keeps floating, the expanding ring images keep pulsing, and the rings can start again a second or so later. The cause is that running storyboards and the pending timers are not shut down, and completion handlers go on scheduling new cycles. When the host stops the animations, for example on navigating away or closing, everything should halt at once and stay halted until it is started again. This matters for CPU use, for visual glitches, and for avoiding late callbacks into a view that is being torn down.

Today `StopAllAnimation` only clears the `Children` of each storyboard (`deviceFloatDownAnimation`, `deviceFloatUpAnimation`, and the three `expand_circularbg_storyboard` instances) and then nulls the fields. Clearing the children of a storyboard that has already begun does not remove the clocks applied to `deviceImg`, `boImg`, `bo1Img` and `bo2Img`. Those clocks keep driving Margin, scale and opacity until they run out. The two `DispatcherTimer` fields, `timer` and `timer1`, are left untouched. They still fire `timer_Tick` and `timer1_Tick`, which probably kick off the second and third rings again after stop. That is the "restarts after a moment" symptom.

To really end a running storyboard on an element I need `Storyboard.Stop(target)`. That only works if the storyboard was begun as controllable. Every call site currently uses `BeginStoryboard(sb, HandoffBehavior.SnapshotAndReplace)`, which is not controllable, so a `Stop` call there would do nothing. So each of those calls needs the three-argument overload with `isControllable` set to true. I keep `SnapshotAndReplace` so the handoff from one float or ring cycle to the next still starts from the current animated value. The existing comments about avoiding jumps and stacking still hold. Inside `StopAllAnimation` I then call `Stop` on each storyboard with the same element it was begun on, and only after that clear its children. Calling `Remove` instead is an option. But `Stop` is the direct counterpart of a controllable begin, and the fields are nulled right afterwards anyway.

The timers need the same care. For each one I stop it, detach its `Tick` handler and null the field, all before the storyboards are touched. That way no tick can slip in between and begin a fresh ring while I am tearing the others down. Detaching the handler also stops the control from being kept alive by a dispatcher reference.

There is also a re-entrancy problem. `Completed` handlers such as `deviceFloatAnimation_Completed` and `expand_circularbg_storyboard_Completed` rebuild their storyboard and begin the next cycle. A completion that is already queued could still arrive after stop, or a stopped clock could still raise it. The handler would then restart the loop on nulled state. So each of the five completion handlers returns at once when its storyboard field is null. That null field is exactly the marker `StopAllAnimation` leaves behind. This early return sits in front of the existing null check, so that check becomes redundant but harmless. I leave it alone to keep the change small.

Edge cases to keep in mind: stop may be called before any start, or twice in a row, so every step must stay behind a null check. Stopping a controllable storyboard reverts the animated properties to their base values. The device image and rings will snap back to their resting state rather than freeze mid-frame, which seems right for a full stop. Starting again after stop has to work too. The start paths create new timers and storyboards, so the nulling should not get in the way, but I still need to check that `StartAnimation` does not assume the old fields are non-null.

A test should pin down several things. After `StopAllAnimation`, no tick handler runs and no storyboard begins again over a span longer than the timer interval. The animated Margin, scale and opacity values stop changing. A completion handler called after stop does nothing. Calling stop twice, or before any start, does not throw. A later start runs the full float and ring sequence again.